The Packito code no longer builds against the newer XNA framework. It still references namespaces and SpriteBatch and Color usage from the older API. The eco-sort minigame screen, the menu, the hero HUD and the scrolling decor all need to compile again.

They must also look the same as before. Many sprites fade by passing a plain white colour with a varying alpha, such as the pause dimming, the logo fades and the HUD flashes. Those fades must still blend as straight translucency. Dark fringes or brightened edges would be a visible regression across the whole game.

In the eco-sort screen's Draw, `eco.Begin()` is called with no arguments. Nearly every sprite is then tinted with `new Color(255, 255, 255, (byte)Game1.ecoblur)` so the whole view dims together when the game is paused from a pad. The get-ready banner uses `ecov` the same way. The pause panel uses an int white with `(byte)255` alpha. The file also imports `Microsoft.Xna.Framework.Storage` at the top. Other screens follow the same pattern: the menu fades with `visulogob` and `transp_logo`, the hero HUD with `hudvert`, `videcont` and `full`, and the decor with `decorfade`.

Under the newer framework, the parameterless `Begin` defaults to premultiplied alpha. These textures and tint colours are authored as straight alpha: white RGB with only the alpha lowered. With premultiplied blending, a colour of (255,255,255,a) no longer fades the sprite. It adds full-intensity colour while only partly masking what is behind it, so every dimming effect would come out wrong.

I could premultiply each tint by hand instead, scaling RGB by alpha at every call site, or reprocess the content. Both touch far more places and change the meaning of the fade variables. Passing `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied` to `Begin` keeps the old straight-alpha behaviour in one spot per batch. Deferred matches the old default ordering, so the draw-order layering stays as it is.

For the colours, I'll make every fading constructor all-byte, as `new Color((byte)255, (byte)255, (byte)255, (byte)x)`. Mixing int literals with one byte argument leaves the overload choice to implicit conversion. Being explicit pins the byte overload and keeps the 0–255 meaning clear. The cast still wraps any value outside 0–255, as it did before, so I'm not changing the range behaviour. Fixed-alpha `new Color(255, 255, 255, 45)` style calls on the rotating star sprites can stay as they are.

The Storage import probably has no counterpart in the new framework and nothing in this file seems to use it, so I'll drop it. The same cleanup goes into the menu file, which also imports Net. The decor file spells out `Microsoft.Xna.Framework.Graphics.Color`, and that needs to become `Microsoft.Xna.Framework.Color` since Color now lives in the root namespace. Every other `Begin()` call needs the same blend state, including the hero file's several batches for game, game-over and stage. Otherwise one screen would blend differently from the rest. I still need to sweep the remaining files for parameterless `Begin` calls and old Color paths.

There is little here to unit-test. The real check is visual. Pause the eco-sort game and confirm the backdrop, planet, HUD, icons and jauges dim uniformly toward transparent with no bright halos. The get-ready banner should fade on `ecov`. The pause panel should stay fully opaque with its text on top. A build against the new framework with no missing-namespace or ambiguous-overload errors is the first gate.